SimpleMovement misbehaves in two cases. An out-of-range starting offset can fold into range with the wrong direction. A pendular mover that starts at zero x offset never swings along x even when its distance has an x part. Both should move as configured.

When the starting offset is longer than _Distance, the code folds it back into range. It sets _Sense by counting how many full spans (twice _Distance) the offset plus _Distance crosses, and the direction flips once per span. That count divides sqrMagnitude by sqrMagnitude, so it grows with the square of the real ratio. At a few spans out, the floor lands on the wrong parity and the object starts moving the wrong way. Dividing the plain magnitudes gives the linear span count the comment describes. This assumes the offset lies along _Distance, which the per-axis fold seems to expect too.

In the pendular branch, the x component of posTransform depends on _Position.x != 0. That tests where the object starts, not whether it is supposed to move on x. A mover placed at the centre never gets a cosine term on that axis. It should test _Distance.x instead. The matching y condition further down still needs a look for the same mistake. A test should check the sign of _Sense for offsets one, two and three spans out. It should also check that a pendular mover starting at a zero x offset with non-zero _Distance.x does move along x.